The example setup host only ever does a fresh install. What it treats as installed on the machine lives in memory and is gone when the host finishes, so a second run on the same folder finds nothing and installs again. As a result, nobody can exercise the repair path of the setup frame and its plugins with the example, from the console or from a test. I want a second run on the same folder to find the packages installed and to start as a repair, the way Burn's /repair would. That lets the repair branch be tried and tested.

Today `SetupHost` takes an `ISet<string> installed` and hands it to `HostEngine`. Executing a package only records its id in that set. The example's `Main` builds a new empty `HashSet<string>` on every run and always launches with `LaunchAction.Install`. The install test passes its own set and then checks it for "Engineering", "Engineering_de" and "Runtime". Nothing outlives the process, so the host cannot reproduce what the real engine does: register what it applied and detect it on the next run. That is why the bundle never comes up with a present installation and a repair request.

The code suggests a smaller fix: keep the set and let a caller pass the same instance into two hosts. That works inside one test. It does not match the machine, though, and a console user running the example twice would still see two installs. I would rather have the host remember what it applied in a file inside the setup's folder, one package id per line. The constructor then takes the folder instead of a set. A static helper reads that file back, and a missing file means an empty set. With that in place, the example can decide its action the way Burn's /repair is used: Repair when anything has been applied there before, Install otherwise. `Main` and the tests should share one entry point for this, so the console and the tests behave the same. `HostEngine` then keeps the folder and holds its installed set as a mutable field filled from the file. I still need to check where it loads the file during detect and where it writes after execute, so that every executed package ends up on disk.

The edge cases are mostly about leftover state. The file now survives between test runs, so the install test must delete its folder first. Otherwise a previous run would silently turn it into a repair. The repair test works in its own subfolder named "Repair", clears it, runs once to install, then runs again. The other test that builds a `SetupHost` directly, for the file copy, only needs to pass `Folder` where it passed a fresh set. The host's header comment and the `Run` summary should say that the state now lives in the folder and that the wizard part may repair as well as install.

The install test keeps its assertions but reads the applied packages from the folder instead of from an in-memory set. The list of debug-log steps stays the same.

The new test should check that the second run carries `LaunchActionType.Repair` and detects `InstallState.Present`. It should check that every package is `Installed` with a requested `Repair`, and that `IsAnyInstallationOrRepair()` is true. To show the plugins really took that branch, it should look for their warnings: the install folder holds no package managers, so the "JalreRio: Failed to start PackageManager" and "EASY STARTER: Failed to start packagemanager" warnings should appear among the warning logs.